The shared extension helpers fall short for the gameplay and data code now being written. Finding the floor under a point works only in the room the player is in, not in a given room such as one being loaded or simulated. Normalizing a zero vector gives unusable values. There is no quick way to tell whether a tile shape is one of the sloped ground, ceiling or one-way shapes. Merging two rectangles, dropping repeats from an array, and turning a list of number strings from a database cell into integers all need inline code. These should be one-call helpers that existing callers can keep using unchanged.

Today the Vector2 extension for finding a floor always calls GlobalShare.World.FindFloor(v), so it can only look in the current room. New code needs the floor in a specific RoomInstance, for example when placing things in a room that isn't the active one. The world already seems to take a room as well, via FindFloor(instance, v), though I still need to check that it behaves the same way for a non-current room. I'll give the extension an optional RoomInstance parameter that defaults to null. When it is null, the extension takes the old path. Every existing call site then compiles and behaves exactly as before, and I don't need a second extension name. That requires Chasm.Gameplay in the usings, which is probably also where TileShape lives.

For vectors, Vector2.Normalize on a zero vector divides by a zero length and yields NaN components. Those NaNs spread quietly into positions and velocities. A Normalized extension that returns zero for zero input gives callers a direction they can multiply without guarding every time. Rectangle.Union is static, so a thin Union extension only lets it chain in the same style as the existing Deflate helper.

Slope detection is the part with the most room for mistakes. I could infer slopes from the enum names, by checking for "45" or "22" in them. That is fragile, and it would silently pick up any future shape that happens to share the digits. Instead IsSlope lists the six 45 and 22.5 degree variants for each of ground, ceiling and one-way explicitly, and everything else falls to false. The cost is that a new sloped shape has to be added here by hand. I'll keep the list grouped the way the enum is, so a missing member is easy to spot.

The data helpers support database-driven content, where cells hold comma-separated ids. ToIntArray trims each entry and parses with the invariant culture, so a machine's locale can't change the result. It still throws on empty or non-numeric entries. That seems right for content errors, but callers splitting a cell with a trailing comma need to know it throws. Unique relies on LINQ's Distinct, which for in-memory arrays yields items in first-seen order, and that matches the documented promise. Both need System.Linq, so I'll add that using as well.

A test should pin down several things. FindFloor with no room gives the same result as before, and with a room it asks that room. Normalized returns exactly zero for zero input and a unit-length vector otherwise. IsSlope is true for all eighteen listed shapes and false for solid and empty tiles. Unique keeps first-occurrence order, for example turning 3,1,3,2,1 into 3,1,2. ToIntArray accepts entries with spaces around them and fails loudly on an empty entry.